PacketQueue is hard to read because it spells out full namespaces everywhere. The field and its constructor use System.Collections.Concurrent.ConcurrentQueue, and every counter operation is written as System.Threading.Interlocked or System.Threading.Volatile. That is odd because the file already imports System.Threading. The clutter hides the slot-reservation and byte-accounting logic that reviewers need to check carefully. The class should read with short type names like the rest of the codebase. Its behaviour must not change at all: the same limits, the same rollback on failure and the same counter updates.

PacketQueue keeps a concurrent queue of NetworkPacket plus two counters, _packetCount and _totalMemoryUsed. TryEnqueue reserves a slot by incrementing _packetCount and backs the increment out if the result exceeds _maxPackets. It then adds the packet's Data.Length to _totalMemoryUsed and, if that passes _memoryLimit, releases both the bytes and the slot. TryDequeue subtracts Data.Length and decrements the count. Clear drains the queue and then resets both counters with Exchange. Count goes through Volatile.Read and MemoryUsed through Interlocked.Read. All of this is correct as written. The only trouble is that each of these calls carries its full namespace prefix.

The prefixes have no purpose. The file already has a using for System.Threading, so Interlocked and Volatile resolve without qualification. The only namespace not imported is System.Collections.Concurrent. My plan is to add that using and then drop the qualifiers from the ConcurrentQueue field, the ConcurrentQueue construction, and every Interlocked and Volatile call. A similar cleanup is being done in BaseConnector, where Communication.DaqPacket is becoming plain DaqPacket, so the codebase moves toward one style. I considered a using alias or a local helper to wrap the counter pairs. That would change more than it needs to and add indirection to code whose correctness depends on the exact order of operations. Plain unqualified names are the smallest readable change.

The risk is name resolution, not logic. Adding System.Collections.Concurrent could be ambiguous if some type in another imported namespace is also called ConcurrentQueue. If Daq.Library.Network defines its own Interlocked or Volatile, the enclosing namespace would take precedence over the imports without any warning. I need to check the project for such collisions before dropping the qualifiers. The ordering inside TryEnqueue must stay exactly as it is: increment-then-check on the count, and the add-then-rollback on bytes that undoes both counters. The Data.Length versus Length symmetry between enqueue and dequeue also stays. The existing comments about Clear leaving counters below the queued count under concurrent enqueue describe behaviour I am not touching, so they remain.

Nothing else should need to change. No public member changes its signature. Callers of Count, MemoryUsed, IsMemoryError, TryEnqueue, TryDequeue, Clear and CreatePacket see the same API. The build is the main check: it fails if any shortened name is ambiguous.

For tests, I want existing or new cases to pin the counting behaviour so this cleanup is verified rather than assumed. When the queue is full at _maxPackets, TryEnqueue returns false and Count is unchanged. When a packet would push MemoryUsed over the memory limit, TryEnqueue returns false and both Count and MemoryUsed are unchanged. A successful enqueue followed by a dequeue returns both counters to their starting values. Clear zeroes both counters. A parallel-enqueue test that checks Count never exceeds maxPackets would also guard the reservation logic against future edits.